The statement code tracks its server cursor through a small helper type whose name and members are single letters. Reading it means guessing that one field is the cursor number, another flags a cursor left broken by a server error, and a third holds the SQL text last run on it. That makes the reuse logic (when statement text must be resent, when a new cursor is opened) hard to review and easy to break. The helper and its members should have descriptive names everywhere they are used, with no change in behaviour.

OracleStatement keeps its cursor in the field dee, of type cc, built as new cc(0) in the constructor and again when the statement is reset, or new cc(cursor) in the internal constructor that takes an existing cursor. Three members of cc matter here. cc.a is the cursor number: it is passed to ServerNamesRequest, ExecuteRequest, ExecuteQueryRequest, ExecuteRequestBase and ProtocolSetupMessage, compared with zero in HasNoCursor and before taking a pending cursor or running a handshake, and returned by GetCursorHandle. cc.d is set to true in the OracleException handler. cc.e holds the SQL text that last ran on the cursor. It is compared with this.r to decide whether flag 1 and the statement bytes go out again.

None of this is wrong at runtime. The trouble is that the meaning lives only in comments such as "marks the cursor with d", and anyone changing the cursor reuse rules has to work out what a, d and e mean first. I want the type and members named for what they hold: the type becomes CursorHandle, a becomes Id, d becomes IsInvalid and e becomes SqlText. These names match what the statement already does with them, which is to check for a zero id, set the invalid flag on a server error, and compare the last text.

I could leave cc alone and add property wrappers with good names, or only add more comments. Wrappers would leave two names for every member, and callers could keep using the short ones. Comments would not help at the many call sites. A straight rename is mechanical, the compiler checks it, and it leaves one name per member, so I prefer it.

The rename reaches past this file. The request classes have overloads that take a list of cursors, and the statement calls them as request.a((List<cc>)null). That cast has to become List<CursorHandle>, and the overload's parameter has to change with it, or the null call may no longer resolve. ColumnIndexRequest stores a List<cc> and writes each item's a as an int, so its field, its constructor and the loop need the new names. TakePendingCursor on the connection returns the same type, and other code probably creates or reads cc too, such as the code that closes cursors. I still need to search for every use of the type and of its three members, since short names like a and e are also method names on the request objects and are easy to miss or mix up.

Some edge cases must survive as they are. In the finally block the cursor number is read from the reply even when the execute fails. SqlText is updated and the function code taken only when that number is non-zero. On the older protocol path a handshake runs only when the id is zero and the statement is a query or onlyOraCmd is set. The rename must not reorder or merge any of these steps, so I will rename in place and touch nothing else.

Behaviour should not change, so the existing tests are the main check. A useful test pins down these points. A new statement reports HasNoCursor. After a successful execute, GetCursorHandle returns the server's non-zero number. A second execute of the same text does not resend the statement bytes, while changed text does. A server error sets the invalid flag and still records the returned cursor number.